The order forms' diagnostics are named after "ch4640", which is opaque: the interface, the helper class, the field, the refresh and notify methods, and the quantity/unit event all carry it. Rename them to plain descriptive names so readers can tell what they do. Behaviour should stay exactly the same.

At the moment frmOrder and frmQuickOrder implement IOrderFormCh4640DiagnosticsHost. Each keeps a readonly OrderFormCh4640Diagnostics field called ch4640. In frmOrder_FormClosed, the form calls ch4640?.LogFormClosed(null) and then ch4640?.Dispose(). The code itself has no meaning for the ch4640 tag, so it reads like leftover scaffolding. My plan is a pure rename: the interface becomes IOrderFormDiagnosticsHost, the class becomes OrderFormDiagnostics, the field becomes diagnostics, and the two methods become RefreshDiagnostics and NotifyHiddenPrewarmCreated. The event becomes QtyOrVahedChanged, and its handler becomes UcOrderItem1_QtyOrVahedChanged. I am not restructuring anything.

frmOrder is a partial class, so every partial declaration that names the old interface has to change or the build fails. I also need to keep the null-conditional calls and fix the comments that mention ch4640. The event declaration in ucOrderItem still needs a look, and so does any caller of the old method names, probably the prewarm code. There is no behaviour to test. A clean build, and closing the form without errors, are enough.